The "import" prefix that marks a device-import QR code is a bare string literal, typed separately in each view that checks for it. The views should read it from one shared definition so the check cannot drift apart between them. Scan-result variable names should also say what they hold.

In the scan handler, the awaited result of scanner.Scan() sits in a variable called task. That is misleading, because by then it is the scan result and not a task, so I'm renaming it to result. CheckCode then rejects any code that does not start with the literal "import". Another view uses the same literal with the check reversed: there a code starting with it is treated as a device code and turned away. If someone changes the prefix in one place and not the other, the two screens will disagree about what a device code is.

I'm pointing both checks at ApiCaller.DEFAULT_IMPORT. ApiCaller is already the shared home for API concerns, and keeping the prefix there is better than a local constant in each view. The constant has to keep exactly the value "import", or codes that work today will stop being accepted. It is also worth searching for any other places that still spell the prefix inline. A test should check that a code starting with the prefix is accepted here and refused on the other screen.